The integration tests only ever act on SampleUser's own data, so nothing checks that a logged-in user is refused when updating a connected device that belongs to someone else. The tests need a way to place a device owned by a different user in the running PatternLibrary's database. Then the ConnectedDevice/Update test can assert that such a request is turned down and the other user's device is left alone.

The shared test helpers currently handle only S3: they put, delete and check objects in the patternlibrary bucket. Everything else goes through HTTP, as the logged-in sample user or anonymously. To cover Update refusing a foreign device ID, I need a device owned by another user. There is probably no convenient route for the tests to create and log in a second user. The simplest option is a static helper that writes straight into the SQLite file the running app uses. It finds that file by walking up from the test's base directory into 002_PatternLibrary/src/App_Data. This adds System.Data.SQLite and System.IO usings here, and the test project probably needs the package reference.

I open the connection with foreign keys on, so the device row must point at a real user. That is why I insert user 181, 'OtherUser', with INSERT OR IGNORE: repeated runs reuse the same user and don't fail. LastDataModifiedDate gets a date parameter. Whether ID 181 can ever clash with a seeded user still needs a look. Each call inserts a fresh device and returns last_insert_rowid as a long, and rows pile up across runs. The test should assert that Update with that ID answers "File doesn't exist.".